The SQL*Plus helper in the ManagedSqlPlus code no longer builds against the current shared libraries. Enum members it uses have been renamed (query types, privilege roles, the numeric type marker), and some type names are now ambiguous. The new session and script parser code also needs the helper to be easier to call: its string utilities should read naturally on strings, and common arguments should be optional. Token extraction must also be able to return a quoted token with its doubled quotes collapsed, or with its quotes stripped. Existing callers must keep their current results.

Today OracleSQLPlusHelper is a plain internal class of static methods. It refers to QueryType.ALTER, SCRIPT, COMMENT, DELETE, DESCRIBE, INSERT, SELECT, UPDATE and CREATE, to DBAPrivilegeType.SYSDBA and SYSOPER, and to TypeInfo.NUMERIC. Those names no longer match the libraries it compiles against. The members are now Alter, At, Comment, Delete, Desc, Insert, Select, Update and Create, plus SysDBA, SysOPER and Numeric. QueryType.UNKNOWN, OTHERS and BEGIN keep their names, so those mapping entries stay as they are. DatabaseVersion and TypeInfo as bare names probably resolve to more than one type now. System.Reflection has a TypeInfo, for example, and the new parser brings in a same-named helper from Oracle.Tools.Shared.ManagedSqlPlus under an alias. I'll fully qualify those two as Oracle.Management.Omo.DatabaseVersion and Oracle.Tools.Shared.DataTypes.TypeInfo instead of shuffling usings, which could break other references in the file.

One mapping needs a real look rather than a rename. G_S_AT used to map to QueryType.SCRIPT and will map to QueryType.At. If any consumer still branches on a "script" query type for @ commands, it has to move to At. I need to search for that before calling this done.

The new session and script parser code calls the string utilities constantly. I'll make the class static so that RemoveContinuationChar, TrimIdentifier, IsQuoted, RemoveQuotesFromStringIfQuoted and GetTokens can become extension methods on string. Existing calls in the form OracleSQLPlusHelper.Method(s) keep working unchanged, so I don't have to rewrite call sites. The alternative is a separate extensions class that forwards to the helper. That would duplicate every entry point, and since the helper already holds only static members, marking it static costs nothing. I still need to confirm nothing instantiates or derives from it.

Several signatures get defaults that match what callers usually pass. SetConnectionstringProperty gets addIfNotExist true. SplitTextOnNewLine gets false for both removal flags. GetFirstStringToken gets retainEnclosingQuotation false. Every existing caller passes these explicitly, so its behaviour is unaffected.

GetFirstStringToken also needs two new capabilities, added as trailing optional parameters so current calls don't change. The first forces quote stripping even when retainEnclosingQuotation is true; the retain branch is taken only when that option is off. The second returns the token unescaped, passing the result through HandleDoubleOccurenceOfQuote with the quote character so a doubled quote inside the literal collapses to one. It defaults to returning the escaped form, as today. A few edge cases need checking. Both retain and strip requested at once should strip. Unescaping applies whether or not the enclosing quotes were kept. The quote variable must hold the right character in that branch, and what HandleDoubleOccurenceOfQuote does with an empty or null token still needs a look.

Tests should pin the following down:
- GetFirstStringToken with only the old arguments returns exactly what it did before.
- A token like 'it''s' comes back with one quote when unescaping is requested, and without its enclosing quotes when stripping is forced even with retain set.
- The query mapping gives QueryType.At for G_S_AT, Desc for G_S_DESCRIBE, and Create for every G_S_CREATE entry that was CREATE, including library, table, database, conn and unknown.
- IsSYSDBAorSYSOPER still throws the insufficient-privileges error for a normal role and passes for SysDBA and SysOPER.
- IsNumericDataType still reports true for NUMBER.